Each DDAParameter keeps its own copies of the domain and range names, even though the game already stores and looks up these curves by domain and range. Having the same keys in two places lets them drift apart. The parameter should be only the eased curve, and the game should be the one place the keys live.

Today DDAParameter takes domain and range strings in its constructor and stores them in public fields. It passes low, high, curve and duration to the CurveParameter base. The header comment describes it as a range value over a domain input. If the game keys its collection of curves by the same domain and range pair, then each key is held twice, once in the lookup and once on the object, and nothing keeps the two in step.

I intend to drop the two fields and leave the constructor signature unchanged. Existing calls that pass domain and range names keep compiling, and the strings simply go unused. Changing the signature would also be tidy, but it would touch every call site at the same time. Anything that reads parameter.domain or parameter.range breaks, so I need to search for those reads and switch them to the key the game already holds. I also need to check how Unity handles serialized data that still carries the old fields. A test should confirm that a curve fetched by its domain and range pair still evaluates between low and high exactly as it did before.